If a level is reloaded while a magnet is in the middle of pulling the robot, the magnets in the freshly loaded level stop pulling entirely. Reloading mid-pull should leave the new level's magnets working exactly as they do after a normal load.

Magnets share a static master list and a static mCheckingMasterList flag. CheckForAllMagnetsCoroutine sets that flag to true, probably so that only one magnet runs the check at a time. If the level reloads while that coroutine is running, the magnet running it is destroyed, so the coroutine never gets to clear the flag. Because the flag is static, it outlives the level, and the new level's magnets probably see it as already true and never start their own check. The result is that nothing pulls.

The fix is to also record in a static field which magnet set the flag, and have that magnet clear the flag in its teardown path, next to where it removes itself from the master list. I don't want every magnet's teardown to reset the flag, because a magnet that isn't running the check shouldn't cancel one that still is. I still need to check that the normal path that finishes the coroutine clears the flag as it does today. The test should start a pull, reload partway through, and then confirm that the new level still reaches victory with the robot at the expected cell.